The digital I/O helpers (SetSafeValue, GetDOSafeValue, ReadDI, ReadDICnt, ClearDICnt, ReadDILatch, ClearDILatch) each name the two out-values from doDCONCmd and doModbusCmd differently. The received length is `length`, and the response time is `rsTime` in some functions and `rspTime` in others. Sibling files use other names again for the same values, such as `retSize` or `retLen`. This makes the code hard to read and grep across modules. These functions should use the same names as the rest of the command helpers, with no change in behaviour.

Every function in this file follows the same pattern. It declares two short locals initialised to 0, passes both by ref into IOAPI.doDCONCmd or IOAPI.doModbusCmd, copies the response time into p.responseTime, and in the Modbus path hands the length to Protocol.ModbusByteToStr together with the received buffer. The first local is always called `length`. The second is `rsTime` in SetSafeValue and GetDOSafeValue, and `rspTime` in ReadDI, ReadDICnt, ClearDICnt, ReadDILatch and ClearDILatch. The same values are called `retSize` and `retLen` in the LED and WDT helpers, while the PWM helpers already use `responseTime`. So a reader meets four or five names for two concepts.

I'm standardising on `recLen` for the received length and `responseTime` for the timing. `responseTime` matches the CmdDebug field it is copied into (p.responseTime), and the PWM file already uses it. `recLen` says what the value is: the number of received bytes that ModbusByteToStr should format. A bare `length` is ambiguous in functions that also have `byte_len`, `byte_len2` and cmd2.Length nearby. I'm choosing a rename over a shared helper that wraps the call-and-copy sequence. A helper would be tidier, but it would change structure across many files at once, and the goal here is readability with zero behavioural risk.

The edit is mechanical, but a few spots need attention. In each function the locals are declared once at the top and used in both the DCON and the Modbus branch, so every use inside a function has to be renamed together. Missing one would either fail to compile or, worse, bind to a field of the same name if one exists. I need to check that the class has no static member called `recLen` or `responseTime` that a leftover reference could quietly resolve to. The local `responseTime` does not clash with `p.responseTime`, because that one is always accessed through `p`.

ReadDICnt has a local `cmd` (a string in the DCON path, a byte array in the Modbus path). ClearDICnt and ReadDILatch use `cmd1` for the Modbus bytes, and none of these names collide with the new ones. In ReadDICnt, diCnt is computed from received[3] and received[4] before p.rec is filled using the length. That order stays as it is, and only the variable name changes.

The sibling files get the same treatment: `length` in the PWM helpers, `retSize` in the LED/linear-mode helpers and `retLen` in the WDT helpers all become `recLen`. I also want to grep the rest of the project for other modules that still use `length`, `rsTime`, `rspTime`, `retSize` or `retLen` in the ref slots of doDCONCmd/doModbusCmd, so the convention actually holds everywhere. IOAPI's own parameter names could be looked at too, but changing its signature is outside this scope.

Since nothing observable should change, the main check is that the project compiles and that existing behaviour holds. A test worth having is this: feed a mocked or offline Modbus response into, say, ReadDI and ReadDICnt, then assert that p.rec is produced from exactly the returned byte count and that p.responseTime equals the time the IO layer reported. That confirms the renamed locals are still wired to the right ref slots, and not swapped between the length and the timing.